The offline game tests each replay the whole first-launch sequence before they test anything: going offline, skipping the AI data question, picking Europe, waiting for that connection to fail, turning analytics off and waiting for the voice chat question. They also type a player name before every Play. The suite keeps private copies of the click, wait and top-menu helpers that the main-menu tests already have. Each game test should instead start from the main menu as a returning, named user. That keeps the tests short, and a change to the first-launch dialogs then breaks only the tests written to cover them.

Right now every fact in the offline game suite opens with Game.Boot followed by ToMainMenuOffline. That helper clicks "Go Offline", "Skip (Not Recommended)" and "Europe". It waits up to 300 frames for PLPhotonReconnectMenu, clicks "Go Offline" again and then "Continue With Analytics OFF". It waits up to 1000 frames for PLVoiceChatActivationMenu, declines voice chat, and finally asserts that no menu is open and that PhotonNetwork.offlineMode is set. OpenPlayMenu then types "Tester" into the name dialog and clicks Continue. So every test of new crews, the academy, combat training or saves is really also a test of the first-launch flow and the name prompt, and it waits out the roughly 15-second voice chat delay each time.

The suite also defines its own Click, FramesUntil and TopMenu. The main-menu user helpers already cover all three with Click, Until and Top, and those helpers also provide Type for filling the dynamic menu's input field. These are two versions of the same tools. They differ only in details such as the frame limits and how a failed wait is reported, where each caller here passes its own count and message to Assert.True.

I'll base the offline tests on BootReturning, which seeds settings so the game boots as a returning user and lands on the main menu. I'll import Game and MainMenuUser statically, as the other suites do, and delete the local helpers. I could keep ToMainMenuOffline and make it shorter, but the menus it walks through belong to first launch, and the first-launch tests already cover them. Every wait becomes Until with a short description of what it waits for. Where a Save dialog or similar needs text, I'll use Type. The one test that writes outdated and truncated save headers before boot needs BootReturning to take the same setup delegate that Boot takes, and the saved-voyage test still needs the data folder it returns.

A returning user probably has a saved player name, so Play goes straight to PLJoinGameMenu and OpenPlayMenu no longer types one. That changes the name-prompt test: it now has to ask for a returning user with an empty PlayerName, so BootReturning needs a way to override a settings entry. I'll check that the seeded settings really do skip the region, analytics and voice chat questions, and that offline mode is still in effect when a new crew starts, since ANewCrewStartsOffline... asserts offlineMode right after StartNewCrew. I also need to confirm that StartingACrewOnline... still reaches PLPhotonReconnectMenu from a returning user's boot.

Other places change too. The first-launch test used to skip ahead with Frames(160). It should now wait explicitly for the voice chat question, decline it, and check that the reconnect menu is on top underneath it, so the behaviour these game tests stop exercising stays covered somewhere. The credits, manual, stats and translation tests boot the same way, so they move to BootReturning and plain Frames too. I'll settle on a single name for the menu stack, Menu, wherever the main-menu tests still say Menus, and use one name for the settings-writing helper.

The tests should pin down that each game mode still starts offline from a returning user's main menu, with the same rooms, scenes and sectors as before. The save round trip and the load menu's refusals have to behave exactly as they did. The first-launch test has to keep asserting that voice chat is asked about over the failed connection's menu, and the name test has to keep asserting that a user without a name is asked for one and that the name is saved.